The report query built in this method fails on our Oracle database. It still uses another engine's dialect: collation clauses, single-quoted column aliases, a function Oracle does not have, the AS keyword before a subquery alias, and isnull-based checks that treat empty strings differently. The dynamic filter fragment can also come out malformed. If no filter values are collected it stays an open "AND (", and otherwise it may lack its closing parenthesis. The report should run on Oracle, return the same columns, and return no rows rather than fail when the filter list is empty.

Right now the method builds mcCommand as one long string of SQL. The select list aliases columns with single-quoted names like 'Group' and 'Main', adds COLLATE utf8_unicode_ci to several text columns and to the join conditions on lookupdata d and e, and wraps b.firm_name in Ifnull. The derived table is closed with ") AS a". In the branches subquery, rows are filtered with isnull(firm_number,'')!='' and isnull(integrationid,'')!=''. Other parts of the same string already use nvl, so the statement mixes dialects. Oracle rejects it on the collation clauses, the quoted aliases, Ifnull and the AS before a table alias, and isnull is not an Oracle function either.

The fixes are mostly one-for-one translations. Aliases become double-quoted identifiers such as "Group" and "Branch". I quote them because GROUP is a reserved word and quoting keeps the mixed case the consumers probably expect. The COLLATE clauses go away completely. Oracle compares these VARCHAR columns without an explicit collation, and I see no reason to bring in a linguistic sort here. Ifnull becomes nvl, which matches the rest of the query. The subquery alias drops AS, because Oracle only allows AS for column aliases.

The isnull checks need more care than a rename. In Oracle an empty string is NULL, so nvl(firm_number,'')!='' would compare against NULL and never be true, and the filter would drop every branch. Writing "firm_number is not null" and "integrationid is not null" gives what the original meant: keep rows that have a non-empty value. I prefer that over nvl with a sentinel value, because the intent is clearer and it does not depend on picking a value that never shows up in the data.

The where fragment is the other issue. lcWherecondition is assembled in the loop above. From its shape it probably starts as "AND (" and gets a condition appended for each selected item. If nothing is appended, the result is a bare "AND (", which is a syntax error. I append "1=0" in that case, so the query still parses and returns nothing. An empty selection should mean no data, not every row, so 1=1 would be the wrong choice. After that, if the fragment does not end with ")", I close it. That covers both the 1=0 case and the path where the loop leaves the group open. Both checks sit inside the branch that builds the condition, so the other path that sets lcWherecondition is left alone. I still need to look at how the loop joins its conditions, so I'm sure the closing check never adds a second parenthesis when the loop already closed the group.

Other things to check: the date literals use dd-MMM-yyyy strings compared directly with transaction_date. That depends on the session's NLS date format, and it needs a look, though I'm not changing it now. The callers probably read result columns by name, and the alias text is unchanged, so they should keep working. I should make sure nothing else in this method still uses backtick or single-quote aliases.

A test should run the query against Oracle in three cases: filters selected, no filters selected (zero rows, no error), and branches whose firm_number or integrationid is null, to confirm they are left out of RD. It should also check that the returned column names are still Group, Main, Overhead, Division and Branch.